When a record type has several fields that are nested record types, the values generated for the later fields are wrong. Recursion tracking from one nested field leaks into its sibling fields. Each field should be generated with only its own ancestry and depth, so nested records come out consistently.

Inside the field loop, the code handles a nested composite type by changing this record's own state before it builds the child FieldAndValues. If the field type is already in appearList, it increments appearCount and resets appearList to just that type. Otherwise it appends the type to appearList. Both changes persist after the call. A later sibling field then sees a longer list or a higher count that belonged to an earlier sibling's subtree. That can make a sibling hit the appearCount == 2 cutoff and become "nil" too early, or make it look recursive when it is not.

The fix is to compute the child's list and count as arguments: fieldType + "," with appearCount + 1 in the repeat case, and appearList + fieldType + "," otherwise. Then this.appearList and this.appearCount never change while the loop runs. Resetting the fields after each call would also work, but passing values is simpler. A test should use a record with two fields of the same nested type, and a self-referencing type, and check that both fields nest to the same depth.